There is no way yet to rework a production order after it has been approved. Operators can adjust an unapproved order's quantity, dates, department, issue warehouse and reason code, but approved orders cannot be changed. We need a rework page for approved order lines. It should let a user pick an approved order, edit these fields and save them with a reason code. The change must update only that order.

Approved orders in 生产控制_已审订单 need the same edits that reworkplan_main already makes to unapproved ones. I'm adding a rework detail page that works with the existing left/top frame pattern. The left frame puts "order number,line number" into Session["DataGridSelection"]. The top toolbar sends Edit, Save or Back through Session["Event"]. On a selection, the page joins the approved row with 物料档案_基本档案 to fill the read-only fields. Edit unlocks the editable boxes, and Save writes the changes back. The reason box takes entries like "ORR1.返修", so the save path probably keeps only the code before the dot. Reusing the reworkplan top class keeps the toolbar behavior consistent and avoids a second toolbar.

The test should follow a real user. It seeds two approved orders and picks ORE01 from the left frame. It checks that the quantity shows as 10.0000, with commas stripped. Then it edits through the toolbar, sets quantity 14 and the reason, and saves. The save must raise no alerts. The test then asserts that ORE01 now holds 14 and reason code ORR1 after trimming. It also asserts that ORE02 still holds 10, which proves the update's WHERE clause matches only the selected order.